The grid layout measuring code in the layout controller stores a measured width or height in a local variable and then feeds it into a Math.Max call right away. This adds noise to the column and row sizing loops. The loops should read more directly, and the sizing results must not change.

In the column pass, each non-null view is measured against `size`. Its `viewSize.Width` is copied into a local `width` and then folded into `columnSize` with Math.Max. The row pass works the same way with `viewSize.Height`, after the view is measured at the summed width of the columns it spans. The intermediate locals add nothing. In the row pass the local is worse than useless, because the name `width` already means the spanned-column width there, and a second short-lived local sits next to it.

I'll fold the property reads straight into the Math.Max calls. I'm not touching how `width` is computed from `columnSizes.Skip(...).Take(...).Sum()`. I'm also leaving the null check on `view` and the arguments to MeasureSize alone. This is behaviour-neutral. The existing layout tests should pass unchanged, and anything covering column and row sizes for spanned fields should still give identical results.